Several local variables in the joint-entropy analysis and the cross-correlation analysis have names that hide what they hold. The entropy accumulator is called `second`, the progress percentage `bjii2`, the log folder `foldersecondup`, `second` or `numbers`, and the en-US culture object `arting` or `MyCultureInfo5`. Anyone reading or debugging the entropy loop or the log-writing code has to trace each one to find out what it means. Please give these locals names that say what they hold, and use the same names in both analyses. Results, log files, progress display and folder-opening behaviour must stay exactly as they are.

The joint-entropy worker pins its thread to en-US so that parsing and the numbers written to files use '.' as the decimal separator. It stores that CultureInfo in a local called `arting`. For each pair of trains it fills a delay histogram `v_all`, sums it into `temp`, and accumulates the Shannon entropy in bits into a double called `second`. It stores that value in `p_value` and the position of the largest count in `cISI`. The surrogate pass later recomputes the same quantity into `second` and increments `countctr` when the stored value is greater than or equal to it. Progress is computed as `rt` and floored into `bjii2`. The log folder is the parent of `form.experiments2[0]`, held in `foldersecondup`, and the button handler that opens it calls the same path `second`. The cross-correlation code follows the same pattern with `MyCultureInfo5` and `numbers`.

None of this is wrong in behaviour. The cost is readability. `second` reads like an ordinal or a time unit, but it is the entropy, and the same name is reused in `button2_Click` for a path string. In the entropy block it also sits right next to `second_file_pos`, which is unrelated. `bjii2` and `numbers` carry no meaning at all. So this is a rename of locals and nothing else.

I will use `culture` for the CultureInfo, `entropy` for the accumulator, `percent` for the floored progress value, and `log_folder` for the parent directory. I use `culture` and `log_folder` in both files so the two analyses read alike. I am deliberately leaving `p_value`, `cISI`, `temp`, `rt` and the Italian comments alone. They are probably referenced in more places, and renaming arrays that feed the output is a wider change than this task asks for. Keeping the scope to these locals means no expression, operator or call changes.

The main risk is a rename hitting the wrong identifier. I must not turn `second_file_pos` into anything; only the standalone `second` changes. I also need to check that none of the new names is already declared in an enclosing scope. `percent` must not be confused with the `perc` text box, which is a different name, so it is fine. Each `percent` is declared inside its own try block, as `bjii2` was, so the three declarations do not clash. Every assignment and read of the entropy has to move together: the reset before each pair, the subtraction in the log loop, the store into `p_value`, and the `>=` comparison in the surrogate pass. If one is missed, the code either fails to compile or silently mixes two variables.

The overall progress block still shows the unrounded `rt` in `perc2` and passes the floored value to `progressBar2`; only the name of the floored value changes. The per-pair progress keeps sending the floored value to both the bar and the text box. `Directory.CreateDirectory` and the file names `Log_JE.txt` and `Log_PC_CC.txt` are untouched.

For verification, the outputs should not change at all. Running both analyses on the same input set before and after should produce identical files and logs. The entropy values are worth checking by hand on small cases: two equal non-zero counts should give 1 bit, and all counts in one bin should give 0. The `countctr` tallies from the surrogate pass should match. A clean build is itself meaningful here, since any missed or over-eager rename shows up as an undeclared or duplicate identifier.